Every UI test that connects to the server has to follow ProgramFixture.Connect with its own wait until the heartbeat is running. Without that wait, the test can race the tail of the connect handler. The test classes also keep private copies of the helper that builds feed records from field id/value pairs. SymbolTests repeats the sequence that closes the history-finished dialog by hand. These repeated steps are easy to forget in a new test, and the copies drift apart. Connecting should leave the program ready for use, and building a feed record or dismissing that dialog should be one shared step.

At the moment each test calls ProgramFixture.Connect("DEMO", "demo1234") and then ProgramFixture.WaitFor(Function() HBOn) straight after. That happens in PriceTests, AutoTradeTests, SymbolTests, ServerTests and LoginTests. The pair is always the same. Connect clicks cmdLogin on the login form and returns. The connect handler ends by starting the heartbeat, so HBOn going true is the sign that connecting has really finished. A caller that skips the wait can move on to AddSymbol or feed publishing while the handler is still running. So the wait belongs to Connect itself.

I'll put WaitFor(Function() HBOn) at the end of ProgramFixture.Connect, with a short comment saying why, and take the explicit waits out of the tests. In ServerTests the second Connect after a Disconnect gets the same treatment. That is right, because the heartbeat has to be up again there too. LoginTests' heartbeat re-login test still starts from a running heartbeat, so its behaviour stays the same.

The feed-record helper lives in PriceTests as a private Shared Fields(ParamArray pairs As String()). It walks the array in steps of 2 and builds KeyValuePair entries. SymbolTests has a one-pair Field(id, value). AutoTradeTests builds the list inline with a collection initializer. I'll move the ParamArray version into ProgramFixture as a public Shared Fields and have all three call it. It is the general form and covers the one-pair case. The fixture file then needs Imports System.Collections.Generic for List and KeyValuePair. An odd-length array would index past the end. Every call has an even count, so I'll keep the loop as it is rather than add checks to test code.

The history dialog gets the same treatment. AddSymbol ends by waiting for fHisFin to exist with a handle, calling BeginInvoke to Close on its own thread, and waiting for fHisFin to go back to Nothing. SymbolTests.SavedSetLoadsBack copies those three lines after clicking menuLSym1. I'll pull them out into a public Shared CloseHisFin on the fixture, with the existing comment turned into its summary. AddSymbol and that test will both call it. Other sequences in the tests, such as OnUi checks and the fAntenna.btnStatusP colour wait, stay as they are. They are specific to what each test checks.

One edge case to check is a test that calls Connect but expects the login to fail. After this change it would block in WaitFor on a heartbeat that never starts. Every caller here uses the valid DEMO credentials, and I should probably check the rest of the project for other Connect callers before settling this. AddingASymbolBackFillsItsHistory publishes to the feed before connecting. That order is unchanged, and so is the trades.txt deletion around the connect.

There is no new behaviour to test. The existing tests are the check: they should pass unchanged in intent, with the same expected grid values, trade file lines and subscription results. What they need to pin down is that after Connect returns, HBOn is true and AddSymbol works straight away. Records built by the shared Fields must also reach the grid and sPmpMgr.OnMsgReceived just as the private helpers' records did.